The lines frame of 增加 on completehave and untreadnothing breaks with a 500 error when another window's picker leaves a selection in the session. For example, an employee number picked elsewhere makes the next postback of the lines frame fail, and whatever the user typed into the lines is lost. The postback should succeed, keep the typed values, and ignore a pick the page did not ask for.

The downAdd lines page for these documents probably checks the session on every postback for a picked value and treats any value there as the return of its own material or number picker. Pickers elsewhere, such as CommonUtility/ygUtility/employeenumber.aspx, seem to write their choice to the same shared session slot. So if another window picks something while the lines frame is open, the lines page takes that employee number as its own pick, tries to look it up or fill rows from it, and throws. The cleanest fix is likely to have the lines page act on the returned value only when its own picker opened the request, for instance by checking a marker it set itself, rather than trusting whatever sits in the session. Wrapping the lookup in a try/catch would hide the 500 but would still risk overwriting user input with someone else's pick. Both completehave and untreadnothing probably share the pattern, so each main_downAdd page needs the same change, and other downAdd pages deserve a look too.

The test opens the entry and confirms the toolbar's btnAdd points at the downAdd page. It then loads that lines form, picks admin in the employee picker from the same browser session, types LEFTPICK into Name0Row1, and submits. It pins a 200 status and that LEFTPICK survives in the returned HTML.